Starting the game breaks, or writes bad modded assemblies, in several ordinary situations. A mod whose header has no id is still processed after the error is logged. Two mods sharing an id stop loading partway. A category declared twice with mixed case is not recognised as already known. A field whose type is a framework type such as StringBuilder, or an injected method taking such a parameter, refers to the wrong module. An injected method with a finally block fails. Several injects into one method at one priority collide on names. All of these should load cleanly, and tests should cover them.

In the loader's constructor, a mod header without an id attribute calls m.AddError("noID") and then carries on. It goes into SetXML and reads the rest of the header as if nothing were wrong, even though m.ID cannot be usable. Further down, ModList.Add(m.ID, m) throws when a second mod has the same id, and the existing comment already admits that this ends the constructor. For the missing id, the fix is to skip to the next mod right after logging the error. For duplicates, I prefer that a later mod simply takes the id's place by assigning ModList[m.ID] = m. That is simpler than picking a version, and one bad file no longer stops the others from loading.

In the header parser, the duplicate-category check is Categories.ContainsKey(catid) with the id exactly as written. The keys are probably stored lower-cased, so an id like "Extra" never matches itself a second time, and a repeated category gets added again or trips over the existing key. I will compare against catid.ToLower() so that the check uses the same form as the stored key. The category keeps its written id, so it should still list as "Extra".

The weaving code has two reference problems and one null problem. For addField with a framework type, _reference is set to the TypeDefinition taken from mscorlib. Cecil needs that type imported into the module being written, so it becomes newModule[field.Assembly].Import(extType). The injected method copies its parameters with parameter.ParameterType, which belongs to the mod's module, so those types also go through Import. When exception handlers are copied, Import(handl.CatchType) is called even for finally handlers, where CatchType is null. I will import only when it is not null and otherwise leave it null. I am not rewriting the whole reference-copying approach. These three spots are the places where a foreign or null reference reaches the new module.

Naming is the last problem. When several injects share a target and priority, the code that sets firstMethod and clears first2 never advances idNum. So every extra inject probably gets the same name, instead of Start, Start_1, Start_2. Incrementing idNum there fixes that, and Start_Original stays as the preserved original.

The tests need a StartGame that can package more than one mod. I am moving the DLL path to the first argument and making the headers a params array, writing each header as its own numbered .mod file. The two existing tests reorder their arguments. The field test gains a StringBuilder field and asserts its type name, which covers the import fix. It still asserts there is no Start_Original, because its inject uses the undeclared category "extra".

A new InjectMod type gives three methods to inject into TitleScreen.Start. The test should pin down the ordered names Start_Original, Start, Start_1, Start_2. It should check that the woven Start's first exception handler is a Finally, and that Start_2's first parameter is System.Text.StringBuilder. A second new test packages three mods: one with no id, and two called "Twice", each declaring "Extra" twice. The listing must be exactly "Twice:Extra,general", which shows that the id-less mod is dropped and that the duplicate id and the repeated category each appear once. The general category is probably there by default.